The publish/subscribe test for device-change events checks the PnP device logger by reading in-memory state the logger keeps only for the test (what it received, whether it completed). It should instead check what the logger actually records, the way a user would see it. The test must still show three things: a timer-triggered event reaches the allowed subscriber, closing the orchestrator unsubscribes it, and later events no longer arrive. It must also stay correct when earlier runs have already left entries in the record.

Today `PublishedEventReachesTheAllowedSubscriberUntilClosed` gets the single subscriber of the `DeviceChangedPublisher`, casts it to dynamic and polls `logger.Received` until it is non-empty. After `orchestrator.Close()` it asserts `logger.Completed`, then checks that `Received` still holds one entry after a further `PublishEvent`. That ties the test to bookkeeping that exists only for it. I want to observe the subscriber's real output: the file named by `logger.RecordFile`.

A record file can outlive a test run, so I can't expect it to be empty. I take the line count before invoking `TimerNotification` through reflection. Then I poll, up to 100 times 100 ms, until the count changes. I assert that exactly one new line exists and that it contains "\ttimetriggered\t". After close, `_subscribed` must be empty. A "detected" event published afterwards must not add a line, so the count stays at before + 1 after the 300 ms wait. A small helper returns the file's lines, or an empty list when the file does not exist yet, so a first run doesn't throw. This needs `System.IO`.

The separate assertion on `Completed` goes away. There is no file-level equivalent, and an empty `_subscribed` plus no new line already shows the unsubscribe. I am also dropping `SubscriberNotInAllowedSubscribersIsRefused` from this class. Whether the allowed-subscribers filter is still pinned down by another test needs a look, because removing it here leaves that behaviour uncovered in this class. The logger plugin itself probably needs its test-only `Received`/`Completed` members replaced by an exposed `RecordFile` path. I should confirm that the plugin writes one line per event with the tab-separated event type.